The scratch card doesn't behave like one. A single tap reveals the whole card, and nothing on screen is actually scratched away. Dragging a finger over the card should rub off the cover only where the finger passes, with a brush of fixed width and rounded ends, and the colour underneath should be kept. The prize result should appear only once most of the card has been scratched. A small scratch in one corner should still pay out but leave the card covered. After each frame, the alpha the scratching used should be reset so the rest of the screen is unaffected.

Right now the components test calls ClearAlpha's OnPostRender twice by reflection and checks that its private mat field is set. It also checks that the GLX materials exist and are distinct, and calls DrawLine, DrawBox and DrawRect with tiny or zero-length arguments. None of that looks at a pixel. It only proves the calls don't throw, which is why a card that reveals on tap can pass. The card test reflects the same gap: a short drag followed by a tap shows the lose screen.

I want the line drawing to be the real brush, and a test that checks its footprint. I'll clear a 100 by 100 RenderTexture to grey and make it active. Then I set the material_write_alpha pass and load a 0 to 200 pixel matrix, so drawing coordinates are doubled. I draw from (40,100) to (160,100) with width 10 in transparent white, and read the result back into a Texture2D. At that scale this should be a stroke of radius 5 pixels from (20,50) to (80,50). Rendering for real is better than asserting on material fields, because the card's behaviour depends on which pixels end up at alpha zero.

The test has to pin down several edges. Inside the stroke the colour stays grey and only alpha drops to 0. At (50,54) the pixel is cleared and at (50,56) it is not, which bounds the radius. At (17,50) and (82,52), just past the endpoints, pixels are still cleared, so the ends are covered out to the radius and not cut square. At (14,50) and (86,50) the pixels are untouched. A far pixel at (50,90) stays exactly grey. After that, running ClearAlpha's OnPostRender and reading back again must give full grey at (50,50), with alpha restored to 1. I reset RenderTexture.active to null afterwards so later tests aren't affected. The file will also need the ExtensionMethods namespace for the Clear call.

On the card side, the scratch screen probably has to accumulate strokes and measure how much is uncovered before it reveals the result. The card test will check two things. A corner scratch pays without showing ScreenResultLose. A back-and-forth sweep whose rows are closer together than the brush reveals the lose screen without paying twice.